The chart options dialog shows the wrong colours for a chart template's colour settings. Reds show as blues and the other way round, and a swatch may even look blank. When a user picks custom colours and saves, the chart then draws different colours from the ones chosen. The colour swatches should show exactly what the chart draws. Saving custom colours should store values the chart reads the same way, so that opening and saving the dialog with no edits leaves the template's colours unchanged. Today, users can't trust or set chart colours from this dialog.

When the form loads, each colour label's BackColor is set with Color.FromArgb(moTemplate.ColorXxx) for all seventeen template colours, from ColorBackground through ColorTPMarkersStrategies. When custom colours are saved, which happens only when ChartColorScheme is Custom, each value is written back with BackColor.ToArgb. So the form treats the template integers as ARGB: alpha in the high byte, then red, green and blue, with blue in the low byte.

The template does not hold colours in that form. It keeps OLE/COLORREF values, with red in the low byte and then green and blue, because those are the values the chart draws with. Read through FromArgb, red and blue swap places. There is also a worse effect. An OLE value normally has zero in its high byte, so FromArgb gives a colour with alpha 0, and the label probably looks transparent rather than coloured. Going the other way, ToArgb of an opaque colour writes 0xFF into the high byte and puts the channels in the wrong order. The chart would then read that value as OLE and get a different colour. It is probably worse still, since a set high byte is how OLE marks system colours. One edit-and-save pass is enough to corrupt a custom colour.

The fix is to use ColorTranslator.FromOle when loading and ColorTranslator.ToOle when saving, so both directions speak the template's own format. I prefer this to byte swapping by hand or masking the alpha. The framework already defines this conversion, and it also handles system colour values consistently in both directions. Changing the template to store ARGB is another option, but it would mean touching the chart's drawing code and any templates already saved. Keeping the template as it is and fixing only the dialog is the smaller and safer step. I'll also add a short comment on the load side noting that the template holds OLE colours, so no one later goes back to FromArgb.

On edge cases: ToOle returns a system colour's OLE code instead of its RGB value, and FromOle turns that code back into the system colour, so those survive a round trip. Labels normally get their colours from a colour dialog, which returns plain RGB colours, and those convert cleanly. Alpha is dropped in both directions, and that is fine because the chart has no use for it. The non-custom path and the branch before the Custom check do not write colours here, so built-in schemes are not affected.

There may be other places that move colours between this template and Color with FromArgb or ToArgb, such as a preview panel, code that applies a built-in scheme to the labels, or a reset-to-defaults handler. I'll search the project for FromArgb and ToArgb used with template colour properties and bring any I find into line. I also need to check whether existing saved templates already hold values that were written with ToArgb. If they do, they'll display oddly once this is fixed and may need re-saving.

A test should check that a template colour of pure red in OLE form (0x0000FF) gives a label whose colour is opaque red, and one of 0xFF0000 gives blue. It should also check that loading and then saving with the Custom scheme and no edits leaves every template colour integer exactly as it was. Finally, setting a label to a chosen RGB colour should store that colour's OLE value.